Each cutscene action task decides whether to act on an explicitly assigned object or on a player by checking the action's subject type, but the tasks disagree on which actor-type value means "use the assigned object": some check Other, others None, Girl, Any or Custom. The same subject setting therefore behaves differently depending on the task. Every task should treat a single, clearly named "other" subject choice the same way.

In this file, the Init methods of CES2ActionTaskChangeAIState, ChangeStance, CharacterPhysics, ClampAISpeed and DestroyObject check whether m_parent.m_subjectType equals ActorType.Other. If it does, they use their own inspector field (m_otherChangeAIStateActor, m_otherStanceSubject, m_otherCharPhysicsSubject, m_otherClampSubject, m_otherDestroyObject). Sibling tasks use the same pattern but test ActorType.None, Girl, Any or Custom. The cause is that the subject choice borrows the general actor enum, which has no single agreed "not a player" value. I could pick one existing ActorType member and align everything to it. But that still ties a cutscene-only setting to an enum whose members mean something else. So I'm giving CES2Action's subject field its own CESSubjectType with an explicit Other value. Here, each check simply becomes CESSubjectType.Other.

The field declaration on CES2Action has to change, along with every task that compares against it, including the negated checks in tasks such as FollowSpline and ApplyTorque. PlayerManager.GetPlayer is called with m_subjectType in several tasks, so it still needs a look to confirm it accepts the new type. Serialized scenes probably store the subject as an integer, so existing actions may need their values checked or remapped. A test should confirm that each task picks its assigned object when the subject is Other, and otherwise takes the non-Other path.